Typing a plain relative name such as "v0" into a path box instead of choosing it from a file dialog breaks the conversion to a path relative to ExecPath.Path. Any path the user types, relative or absolute, should be accepted and converted. The round-trip test should cover hand-typed names.

In both branches, for path1 and path2, the helper builds a Uri straight from the string and then calls exPath.MakeRelativeUri. That only works when the string is already absolute. A bare name like "v0" probably fails when the Uri is constructed, because it is not an absolute URI. The test hid this by filling every TextBox with "/tmp/v" plus the index, with a comment saying paths are absolute as a file dialog gives them. I could build the Uri with a relative-or-absolute kind, but MakeRelativeUri needs an absolute target. Catching the failure and returning the raw text would silently store something not relative to ExecPath.Path. So I resolve the input with Path.GetFullPath first. Already-absolute input should pass through unchanged.

GetFullPath resolves against the current working directory, not ExecPath.Path, so a typed relative name depends on where the process runs. I still need to check that this is acceptable. The existing comment still holds: a path on another drive comes back absolute. Both branches need the same fix. The test should fill TextBoxes with plain "v" plus the index, so the round trip exercises unrooted input and the absolute-path comment goes away.